Running a second citation search in the same session fails or returns wrong results. Each search seems to pile its filter and ordering onto the previous one, and stale search parameters carry over. Every search should behave as if it were the first, using only the current criteria, so users can refine or repeat searches without restarting.

Right now the citation load appends " " plus the trimmed citationWhereClause and " ORDER BY Ref_Type_ID, Title" straight onto oleDbDataAdapter_LoadSaveBiblio.SelectCommand.CommandText. The adapter is a long-lived member, so the second call appends to text that already holds the first call's WHERE and ORDER BY. That makes malformed SQL, or at best a doubled clause. The search builder probably also adds parameters to the same SelectCommand for patterns like "War%" or "%War%". Nothing clears them, so the parameter list grows while the placeholders in the new query do not match it.

I'll capture the adapter's original select text in a new field, biblioSelectText_, the first time through, when it is null. After that I rebuild CommandText from that base on every call. I prefer this to stripping the old suffix with string parsing, because a trim cannot reliably find where the designer's text ends. In the search method I'll clear SelectCommand.Parameters before adding new ones. A test should run two searches with different criteria back to back, then confirm the second query has exactly one WHERE/ORDER BY and returns only rows matching the second criteria.